On the subscription page, the whole page root picks up the same bordered "subscription info" style as the benefits block whenever the theme is applied, so the page looks like one big bordered card. Only the benefits block should carry that theme border style. It should also keep the style that matches the current light or dark theme after the layout is rearranged, rather than losing it.

The theme-handling code currently reads BorderSubscriptionInfoLight or BorderSubscriptionInfoDark from the application resources, along with a page background color. It assigns that border style to both PageRoot and BenefitsBlock in a chained assignment. The comment says they share one style, but the style is meant for the benefits card. Putting it on PageRoot gives the outer container the info-card border as well. The fix is to assign the style to BenefitsBlock only, in both the light and dark branches, and leave PageRoot alone. The background color assignment stays as it is. The comment also needs rewording, since a missing key still casts to null and clears the style.

Further down, a layout branch moves BenefitsBlock to row 0, column 0. I want to reapply the theme style there using FindResource<Style>, picking the dark key when RequestedTheme is Dark and the light key otherwise. That way the block carries the correct style after a relayout. I assume FindResource is an existing helper, which still needs a check. A test should pin down three things. PageRoot's style is left untouched by the theme code. BenefitsBlock gets the light or dark border style for each theme. BenefitsBlock keeps that style after the row and column rearrangement.